The notch view no longer builds: the sidebar readouts for CPU and memory, the keep-awake toggle, the color picker and the self-tests all call Windows functions that the view does not declare. The structures they read also expose different field names than these callers expect. The view should compile again, and these features should read real system values. In particular, the memory figure must come back filled in, because Windows rejects the memory query unless the structure's size field is set first.

The view already holds the interop structures FILETIME64, LASTINPUTINFO and MEMORYSTATUSEX, but nothing declares the native entry points that use them. The code around the view probably calls GetSystemTimes, GlobalMemoryStatusEx, GetLastInputInfo, SetThreadExecutionState, GetDC/GetPixel/ReleaseDC and FindWindow by those names, so declaring them here as private statics in the partial class is the smallest fix. The field names matter too. FILETIME64 currently has a single long Value and MEMORYSTATUSEX names its load field dwMemoryLoad. The callers most likely read the time as two halves and the memory percentage as Mem, so I'll split FILETIME64 into uint Lo and Hi and rename the field to Mem. The layout is unchanged: both forms are eight bytes, and the rename does not move the field. Callers still need a look to confirm they combine Hi and Lo correctly.

The main pitfall is GlobalMemoryStatusEx. It fails unless dwLength holds the structure size. Rather than trust every caller to set it, I'll import the native function under a different managed name and add a managed GlobalMemoryStatusEx with an out parameter. That wrapper creates the structure with dwLength set from Marshal.SizeOf and then calls the native function by ref. Existing out-style call sites keep working, and the size can't be forgotten. I'll also add the InteropServices using. FindWindow takes a nullable class name, and CharSet.Unicode makes it bind to the wide version. GetPixel returns a COLORREF as uint, and the picker must still release the DC it gets from GetDC.

A test should check that the memory wrapper returns true and gives a Mem between 0 and 100 with non-zero totals. It should also check that two GetSystemTimes samples advance monotonically when Hi and Lo are combined.